This code, and a few related files, use runtime APIs that only exist in newer .NET versions: Array.Fill, Guid's span-based write and constructor, TimeSpan multiplication and division, and the `in` overload of Interlocked.Read. The assembly probably also has to build against an older target framework where these members are missing, so compilation fails there. I want the code to compile on that target and keep the same behaviour: arrays filled or cleared the same way, the BlobId binary format unchanged, and the timer and sync intervals unchanged.

The code currently uses several newer members. Array.Fill fills the Usns and usn arrays and nulls out the error arrays in ValidateAll and ClearErrors. BlobId serialization writes its Guid with Id.TryWriteBytes into a span after the 8-byte hash and reads it back with the Guid(ReadOnlySpan<byte>) constructor. The related files scale TimeSpans with operator * and /, Multiply and Divide, and call Interlocked.Read with `in`. None of these exist on the older target, so I need replacements that every framework has.

For the error arrays I'll use Array.Clear over the whole length. On a reference-typed array that gives the same result as filling with null. The int arrays get a plain for loop that assigns usn, which is the simplest option and adds no helper. For the Guid I'll use ToByteArray().CopyTo(bytes, valueHashSize). ToByteArray gives the same 16-byte layout as TryWriteBytes, so data that is already stored still reads back. One difference: TryWriteBytes only returned false when the span was too short, and CopyTo throws instead. That is fine if binarySize always leaves 16 bytes after the hash, and I should confirm it does. On the read side, bytes.AsSpan(8).ToArray() goes to the byte[] constructor. That constructor, like the span one, rejects a tail that is not exactly 16 bytes, so the length handling stays the same. Interlocked.Read takes `ref` instead.

For the TimeSpans, TimeSpan.FromTicks on Ticks*2 or Ticks/2 avoids the missing operators. Two small differences remain. Integer division truncates where TimeSpan division rounds through a double, so a result can differ by at most one tick. Multiplying Ticks in an unchecked context wraps instead of throwing OverflowException, but these intervals are far too small for that to happen. Tests should check that a BlobId round-trips and matches bytes produced before the change, that usn arrays are fully filled, that ClearErrors and ValidateAll leave no stale errors, and that the derived intervals come out at twice or half the input.